Property documentation comments across the codebase do not follow the convention that a property summary starts with "Gets" (or "Gets or sets" when there is a setter). Some, like those on IQualitativeFamily, are bare noun phrases. The docs should be uniform so the analyzers stop flagging them and the generated docs read consistently.

In IQualitativeFamily, the summaries on Units, BaseUnit and UnitType are bare noun phrases. The one on UnitType is only a pair of cref alternatives, OrderedSet for an ordinal and FuzzySet for a nominal scale. A documentation-style rule expects property summaries to begin with "Gets", or "Gets or sets" for a writable property. All three here are get-only, so each should start with "Gets". For UnitType I need to add a short lead-in saying what the property is, the type of the values, before the two cref cases. Otherwise "Gets" would read awkwardly in front of a bare cref.

The meaning and the crefs stay exactly as they are. I touch only the wording, not the members, and ContainsUnit keeps no summary for now. The same convention has to be applied across the other projects, using "Gets or sets" wherever a setter exists, such as BinCount or ResultListId. There is no behaviour to test. The analyzer warnings dropping, and the XML docs still building with valid crefs, are the check.